The import state that carries ID maps between the table imports has properties whose names say nothing about what they hold. They are numbered snapshot columns, so a reader has to trace each one to learn whether it maps taxa, localities, plots, collection objects, items, locations, images, web links or publications. That makes the order-dependent remapping between imports hard to follow and easy to get wrong, for example by reading the wrong map when fixing plot or item references. Each map should be named after the entity whose IDs it holds, with import behaviour unchanged.

Each table import here follows the same steps. Before StoreData it snapshots the batch IDs with IdMappings.BuildColumnDictionary into a property on the shared state. After the store, IdMappings.FillColumnValues completes the map with the stored IDs. The status loop then resolves each sheet row through that map. Later imports use the same map to rewrite their foreign keys. Plots read the locality map. Collection objects read the taxon, locality and plot maps. Items and the external relation rules read the object map. The image import reads the taxon, object and item maps, and taxon publications read the publication map.

The problem is that these maps are exposed as SnapshotColumn02, 08, 09, 10, 11, 12, 13, 14, 25 and 26. Why the numbers are what they are is unclear. Nothing in them tells a reader that 09 holds locality IDs and 10 holds plot IDs. The difference matters, because a slip such as remapping ValPlotID through the locality map compiles cleanly and would point rows at the wrong records. The comments already have to explain each map in words, which shows the names are not doing that work.

I will rename each property after what it maps: TaxonIds, TaxonWebLinkIds, LocalityIds, PlotIds, CollObjectIds, CollItemIds, CollLocationIds, ImageIds, PublicationIds and TaxonPublIds. I considered two alternatives. One is to leave the names and add more comments. The other is to wrap every map in its own typed class. Comments do not help at the call sites, which is where mistakes happen. A typed wrapper would change how Contains and the indexer are used in dozens of places, for little gain. A plain rename changes no behaviour and lets the compiler find every use.

Some details must survive unchanged. The null guards stay exactly as they are, because a map is null when its import did not run in this job. The publication comment relies on that: when no publications were imported first, the sheet keys are kept. The collection location import reads CollLocationIds to repoint ValPlaceIDParent before it rebuilds that same map. The order of reading the old map, then building, storing and filling the new one must not shift. TaxonIds is read here but probably built by a taxon import elsewhere, so that builder has to be renamed too. The lookups through Rows.Find that pick the mapped ID or fall back to the raw ID should keep their exact conditions.

Several other places have to change with this. The state class declares these properties, so its declarations change with it. The image rules, the publication rules and the object external relation rules all reference the same properties under the local names mappings, s and theCookie. Comments that mention the old names also need updating, such as the note about SnapshotColumn25 being null, so they do not describe properties that no longer exist. I still need to search the rest of the project for any remaining SnapshotColumn references, including ones in strings or reflection, since the compiler would miss those.

Because this is a rename, the main check is that the solution builds with no remaining references to the old names. Behaviour tests should pin down the cross-table remapping the names now describe. Importing localities and then plots in one job should leave plots pointing at the stored locality IDs. Importing objects and then items should repoint items to the new object IDs. Importing publications and then taxon publications should swap publication keys. When the earlier import did not run, the sheet keys should be left alone.